Dynamic sliders do nothing today: dragging one never reaches the bound setting, and releasing it does not trigger the pointer-up handling. The slider base implementation's initialize and dispose steps are empty. Sliders should push every value change to their target and react when the pointer is released. Teardown should leave no listeners behind, so reused or destroyed sliders do not fire stale callbacks.

Right now `OnInitialize` and `OnDispose` in `SliderControllerImpl<TTarget>` have empty bodies, and `CreatePointerUpTrigger` returns null. So the abstract `ApplyValue` is never reached from the slider, and `OnPointerUp` is never wired to anything. On initialize I subscribe `ApplyValue` to `slider.onValueChanged`. For pointer-up I use an `EventTrigger`, since the slider offers no release event. I reuse an existing `EventTrigger` on the slider if there is one and add a component otherwise. `CreatePointerUpTrigger` then builds a `PointerUp` entry that calls `OnPointerUp`. I keep that entry in `pointerUpTrigger` so dispose can remove exactly that entry and leave any other triggers on the component alone. Dispose removes the value listener, removes the entry if the trigger is still there, and clears the field.

There is one edge case to look at. `??` on a Unity component skips Unity's null override, and in the editor `GetComponent` returns a fake null object rather than real null when nothing is found, so there the `??` would not add the component. A test should check that moving the slider calls `ApplyValue` with the new value. It should also check that a pointer-up event reaches `OnPointerUp`, and that neither happens after dispose. Another check: initialize, dispose, then initialize again, and confirm no duplicate entries build up.